The socket client is unreliable. It picks the host address by its position in the DNS result, so it can land on an IPv6 address when an IPv4 one exists. Headers, messages and files are read based on how many bytes the socket says are available. Because of this, reads can come back short, spin on zero, or consume bytes that belong to the next message. A peer that closes mid-transfer is not detected. A received file name can also place the saved file outside the application directory. Transfers should be complete and exact, and should stop cleanly when the connection closes.

Today the connect path resolves the host with Dns.GetHostAddresses and takes the entry at Length - 2, or index 0 when there is only one. That is a guess about how the resolver orders its results. On a machine that returns IPv6 addresses alongside IPv4, it can pick the wrong family. I want to prefer the first InterNetwork address. If none exists, I keep the old index expression as a fallback, so hosts that only resolve to other families behave as before.

The header read calls SocketObj.Receive(_headContent) once when Available is greater than zero. It assumes a single call fills the whole buffer, but TCP gives no such guarantee, so Head.ToRecBytes may parse a partial header. I will loop until Head.Size bytes have arrived, using the offset/size overload of Receive. A zero-byte receive means the peer closed the connection, and in that case I return null. I also return null explicitly when nothing is available, rather than leaving that branch without a result. Callers probably already treat null as "no header yet", but that still needs a check.

The message and file receive loops share a deeper flaw. They seed _available from SocketObj.Available and add it to _currentLength before reading. They then allocate a buffer of exactly that size and ignore the count that Receive returns. If Available is 0, the loop spins without progress. If it is larger than what remains of DataCount, the loop pulls in bytes from the next frame. If Receive returns fewer bytes than requested, _currentLength overstates progress, and garbage gets written. I could keep relying on Available and just clamp it, but Available is only a snapshot and is still zero-prone. The cleaner approach is to size each read as the smaller of BufferSize and the remaining byte count. I then advance by the actual return value, write only that many bytes to the BinaryWriter or the FileStream, and return null on a zero read. I still need to confirm that BufferSize is a member the class already has. The cast to int is safe because the minimum can never exceed BufferSize.

For files, the save path is BaseDirectory concatenated with pHead.FileName, and the file name comes from the remote side. A name containing ".." segments or a rooted path can resolve outside the application folder. I will normalise the combined path with Path.GetFullPath. If it does not start with the full path of BaseDirectory, compared case-insensitively, I will throw an IOException. A plain prefix comparison could accept a sibling directory whose name begins with the same text if BaseDirectory lacked a trailing separator. AppDomain's BaseDirectory normally ends with one, so the check holds in practice.

Some edge cases need attention. A DataCount of zero skips the loops entirely, which matches the current behaviour. OnFileSizeChanged now reports true byte progress instead of inflated Available-based totals. An early return inside the file loop happens within the existing FileStream block, so disposal depends on how that block is written, and I should check it. The message path returns before bw.Close() on a zero read. That leaves only a MemoryStream, which is acceptable, but worth noting.

Tests should cover several cases. A header delivered in two fragments must still parse. A message split across many small sends, followed immediately by a second message, must deserialize the first without eating into the second. A peer that closes mid-message or mid-file must yield null rather than a hang. A file name containing ".." must raise the IOException and create no file. Resolution of a dual-stack name such as localhost must connect over IPv4.